When I use the extract dialog and leave "Also write a .LST build list" ticked, the build list is never written. After the dialog closes, the app reads my choice as "no", even though the option was offered and ticked. The checkbox should be honoured whenever it is shown. When the option isn't offered, it should still come out as false.

WriteListFile currently returns _writeList.Visible && _writeList.Checked. The intent was that, when offerListFile is false, the checkbox is hidden but left ticked, and Visible filters it out. The trouble is that callers read WriteListFile after ShowDialog returns. By then the form has closed, and WinForms reports Visible as false for every control on it. So the property always returns false, and the .LST file is never written even when the user asked for it. Visible is a runtime display state, not the record of whether the option was offered.

I'll store offerListFile in a readonly field, _offerListFile, set from the constructor argument. WriteListFile will check that field together with Checked. I'm leaving the hidden checkbox ticked rather than unticking it when the option isn't offered. Otherwise the gate would depend on Checked alone, and the "offered" intent would be implicit. The doc comment should say why Visible can't be used, so nobody puts it back. SelectedLayout reads Checked on the radios, which stays valid after closing, so it needs no change. Other forms that read control state after closing probably deserve a look for the same trap. A test should construct the form with offerListFile true and false and close it, then assert that WriteListFile follows the checkbox only in the offered case.